Clicking a locked level button in the level-select scene still starts that level. This happens both for levels whose lock hasn't been earned and for levels 71–100, which have no level data. A locked button should do nothing and should say so. That keeps the tests honest about what a player can actually reach.

Today a "click script method" command resolves the script, finds the public method and calls it, and it never checks whether any button is behind it. So "click chooselevel level3" loads level 3 even when the test has just asserted that the level3 button is disabled. The fix belongs where the click is dispatched. A button should be looked up among the live objects whose onClick listener targets that script and method. If that button is disabled or not interactable, the command refuses with "the button can't be pressed". For that lookup to work, the scenes have to wire real listeners onto the level buttons and the control buttons. Levels 71–100 also get buttons that are disabled. Player.Level also has to unlock level n first by setting the previous level's stars, or else the helper would be refused.

The test should pin down a few things. Clicking level3 while it is locked leaves the scene on ChooseLevel. Clicking level71 prints the refusal. A command whose method has no button stays callable as before.